The comments on the build cost arrays in the seat amount config say the value is the cost in euros "per stage". That misleads anyone filling in the numbers, because the value is meant to be a per-seat price for that stage. The comments should say so, so that designers enter the right magnitudes and the seat cost is clear.

Right now OuterCurveBuildCost, InnerCurveBuildCost and StandBuildCost in SeatAmountConfig each carry the comment "Cost in €(Euro) per stage". Anyone reading that would set a lump sum for the whole stage. The intended meaning is a price per seat for that stage, and the total would then probably come from multiplying by the matching SeatCount entry. Whether the code that reads these arrays actually multiplies by seat count still needs a look, so I'll confirm that before relying on it. The fix here only corrects the wording so it matches the intended use.

I'm changing only the comments, to "per seat of the stage", on all three cost arrays so they stay consistent. Renaming the fields to something like a PerSeat name would be clearer. But Unity serializes ScriptableObject fields by name, so a rename would drop the values already entered in the config assets unless I add FormerlySerializedAs, which is more than this needs. There is no behaviour change, so there is nothing for a test to pin. It is still worth checking the existing asset values to see whether they were entered as per-stage totals and need adjusting.